When the date picker dialog is open and the device is rotated, or the activity is otherwise re-created, the app crashes. The system tries to rebuild the picker and cannot. Rotating while picking a date should not crash. After re-creation the picker may open on today's date, and pressing OK there only needs to close it.

DatePickerFragment has only a constructor that takes a Context, a DateTime and an Action<DateTime>. When Android restores a fragment after a configuration change, it calls the parameterless constructor. There isn't one, so restoration fails. Even if a fragment object could be obtained, context and datePickedAction would be null. The dialog would then be built with a null context, and the OK handler would call datePickedAction.Invoke on null.

I'll add a public parameterless constructor that chains to the existing one with null, DateTime.Today and null. OnCreateDialog then falls back to the fragment's Activity when context is null, and OK invokes the action with a null-conditional call, so it just dismisses. Saving the date and callback in a bundle is not an option here because a delegate cannot be saved that way. I accept that a re-created picker resets to today and loses its callback, and I'll document that on the constructor.

The cancel handler probably needs a look for the same null dereference. A test should rotate with the picker open and then press OK, and check that nothing crashes and the dialog closes.